For a single-value interval, the numeric GetCodedByteStream overloads disagree with the text overload. The numeric path always returns LowerLimit and ignores a precomputed InverseValue and the value finder, so if the lower limit is covered by a range exclusion it hands back an excluded coded value. A value 5 in the range 10 to 12, with 10 excluded, should encode to 11, as the text path does. Also, uns64, bcd64 and sgn64 encodings never match a numeric input, so a 64-bit value of 7 cannot be encoded. Both should work.

Today the text overload checks that the input equals the stored value. If it does not, it returns false. If it does, it resolves the coded bytes: a precomputed InverseValue takes priority, and the value finder runs only when none is set. Every numeric overload goes through the double-based GetCodedByteStream_T instead. That helper calls ValueIsEqual and, on a match, returns LowerLimit directly. If no lower limit is set it reports an UndefinedRange error with InverseComputationNotAllowed. The comments even state that the numeric path never consults InverseValue or ValidValueFinder. So the same interval can encode differently depending on whether the caller passes "Low" or 5u.

The practical damage shows up with range exclusions. Take an interval with LowerLimit 10 and UpperLimit 12, plus an exclusion at 10. The text path probably lets the value finder skip the excluded 10 and land on 11. The numeric path blindly returns 10. A set InverseValue is ignored on the numeric side as well.

I could patch GetCodedByteStream_T to check InverseValue and call the value finder itself, but that duplicates logic the text overload already has, and the two would drift again. Instead I move everything after the equality check in the text overload into a private parameterless GetCodedByteStream(out coded, out convResult). The text overload and GetCodedByteStream_T both call it once they have established a match. The helper initializes both outputs to null itself, because it is now an entry point of its own. The mismatch behaviour stays the same: false with both outputs null. The numeric path loses its own UndefinedRange error and instead reports whatever the text path reports when neither an inverse nor a finder result is available. I accept that, since consistency is the point. The comments on the uint overload and on GetCodedByteStream_T need rewording, because they currently describe the old LowerLimit-only behaviour.

The second gap is in ValueIsEqual. Encodings that are not listed compare as unequal, and uns64, bcd64 and sgn64 are among them, so every numeric lookup on a 64-bit value returns false. I add a case for uns64 and bcd64 that reads the stored value as ulong and compares it with (ulong)iValue, and a case for sgn64 that compares long with (long)iValue. This mirrors the existing 32-bit cases, including the truncating cast. One edge case remains: the input arrives as a double, so very large 64-bit values lose precision before the comparison. That limitation already exists for the double-based design and is out of scope here. The doc comment should stop naming those three encodings as always unequal.

Two tests should pin this down. The first builds a uns atom with an interval value of 5u, LowerLimit 10, UpperLimit 12 and an exclusion at 10, then asserts that GetCodedByteStream(5u, ...) returns true with coded 11, matching the text path. The second builds an atom whose physical encoding is uns64 with value 7u and LowerUpper 03, then asserts that GetCodedByteStream(7ul, ...) succeeds and yields 03. Existing tests that relied on numeric lookups returning LowerLimit probably still pass where no exclusion or inverse is involved, but they are worth rerunning.